The sun setup sets the DarkPlane and GravityWellPlane sizes in separate statements after each plane is created. That is noisier than the other shape calls and is easy to drift out of sync. The wanted result is the same scene, with each size given where the plane is made.

Right now the sun builder calls Shape for "DarkPlane" and then assigns its localScale to Vector3.one * 5 on a second line. It does the same for "GravityWellPlane", which it also keeps in a local variable `well` only so it can scale it to 1.7f and add the GravityWell component. These plane calls read very differently from the single-line Shape calls around them, such as "SunPlacePlane" and "DistortionPlane 1".

I want to pass the scale straight into Shape as a fourth argument. I still need to confirm that Shape's scale parameter applies a uniform localScale, the same as Vector3.one times the value, and that it leaves unscaled calls at their current size. Once the call returns the GameObject, I can chain AddComponent<GravityWell>() and drop the temporary variable. DarkPlane is still assigned to ringScript.DarkPlane. The parent transform and object names stay the same. A check should pin down that DarkPlane ends at localScale 5 and GravityWellPlane at 1.7 on every axis, and that GravityWellPlane still carries a GravityWell.